Opening a strong-encrypted ZIP entry through the certificate-based private-key callback fails. The handler finds a matching certificate in the decryption storage, but the reader never receives it. The certificate that is found should reach the reader so the entry can be decrypted.

Today OnZipPrivateKeyNeeded takes its certificate parameter by value. The handler checks that the sender is a TElZipStrongEncryptionDecryptingUnit and walks the recipients, up to RecipientCount - 1. When it finds a match, it assigns that match to the parameter. The comment above the method already says this only changes the local copy. The root cause is the TSBZipPrivateKeyNeededEvent delegate, which passes Certificate by value, so no handler can hand a certificate back. The delegate's own doc says the host only attaches a key to a certificate it is given, and that does not fit a handler that has to choose the certificate itself.

The fix is to make the certificate a ref parameter on the delegate and on every handler. That includes ZipPrivateKeyNeeded in the other class, which has the same first-match-then-return logic, and the doc comments need correcting too. Mutating the passed-in object would not work, because the handler needs to pick a different certificate, not change the one it was given. I still need to check where the event is raised, since that call site must now pass a variable by ref and then use whatever comes back. I also need to decide what happens when no recipient matches; probably the parameter is left as it was. A test should decrypt an entry whose recipient certificate is in storage and confirm the reader gets that certificate.